Visibility across the game is toggled by moving objects between Unity layers, but the code writes the raw numbers 0 and 1 everywhere: collectables, their shadows, NPC HP bars, NPC shadows, skills, damage effects and the object pool. A bare 0 or 1 says nothing about "visible" versus "hidden" and is easy to mistype. I want these assignments to read by meaning, with behaviour unchanged.

Today Collectable puts itself on layer 1 when it drops, and SpawnRoutine moves the sprite to layer 0 after its wait. SetShadow switches the shadow between 0 and 1. The shrink routine only fades the shadow when its gameObject.layer equals 0. Those numbers carry the meaning "default/visible" and "hidden", but that meaning only survives in comments such as "stays on layer 1 until…". The same pattern repeats in NpcHpBar, NpcCharacter, Skill, DamageEffect and the ObjectPool collectable branch. I'll use a shared Layers enum with def and hidden members and cast to int at each call site. Layers.def has to map to 0 and Layers.hidden to 1, otherwise culling masks break. The enum's backing values still need a check.

Helper.SetLayer keeps its int parameter. I'm not widening it to take the enum, so the other callers, including the three-argument form in ObjectPool, don't have to change. The layer comparison in the fade check needs the same cast, because comparing against the wrong constant would quietly stop the shadow fade. I'll rewrite the comments to say "hidden" and "default layer" rather than numbers. This is a pure rename, so a test only needs to confirm that a dropped collectable starts hidden, becomes default after spawning, and that its shadow still fades and is restored with full alpha.